The SQL Server tests read rows from the MySQL test server with a hand-written open/read/collect loop. That loop does the same job as the App module's query helper, which only reads the program's SQLite file. Test code should read rows from either database through one shared routine so the two cannot drift apart.

Right now ServerQuery opens a MySqlConnection to the SERVER string itself. It builds a MySqlCommand, walks the reader with GetValues into Object arrays, and returns the list. App.Query does the same steps, but it hard-codes a SqliteConnection to fileCheck.mdb under SettingFolder. I could make ServerQuery generic by copying the loop again, but I would rather split App.Query. One overload takes any Common.DbConnection, creates the command through conn.CreateCommand, and disposes the connection through Using. The existing parameterless-connection overload then passes its SQLite connection into it. After that, ServerQuery is a single call that passes a new MySqlConnection.

The new overload owns the connection and closes it, so every caller has to hand it a fresh one. I will say that in its doc comment. Existing callers of Query(sql) should see the same rows as before. It still needs a look whether MySQL values come back as the same types as before, since GetValues is used in both paths. Tests should still pass that compare SQL Server rows after saving the system settings.